The input-size checks on our batch and path tools (spline walls, curve points, free-form rebar paths, levels, floors, adaptive components, NURBS paths, selection) take their upper bound from a shared constant, while every error message states a fixed "100". Comments keep warning that the two must stay in agreement, which means the message and the actual limit can silently drift apart. I want each tool's limit to be plainly 100 wherever it is checked, so the bound the code enforces is the same number the caller is told, and nobody has to cross-check a distant constant.

Right now a check like the one in CreateSplineWalls rejects a `paths` array whose length is below 1 or above SemanticParameterLimit, and then reports "paths must contain 1 to 100 spline wall paths." The per-path check works the same way with a floor of 3 and the message "3 to 100 control points". The inline spline case in the curve reader accepts 3 up to SemanticParameterLimit points, and the free-form rebar paths use 1 and 2 as floors. In each case the enforced ceiling and the stated ceiling come from different places. The doc comment on CreateSplineWalls even says the messages "assume it is 100". Sites elsewhere carry the same warning, and GetSelection's comment calls the fallback "SemanticParameterLimit (100)". So today the constant probably equals 100, but nothing ties it to the text.

I could interpolate the constant into each message instead. But these messages are meant to be readable as-is. The constant also couples unrelated tools, such as level counts, spline control points and selection size, to one knob. Changing that knob for one tool would quietly change all the others. Writing 100 next to the message at each site keeps the bound and its wording in one line. It also lets a tool diverge later without surprising the rest. The doc comments and the "keep in agreement" comments should then lose their references to the constant and simply state 100.

The floors and the inclusive form must stay exactly as they are. Spline paths keep `< 3 or > 100`, the inline spline curve keeps `>= 3 and <= 100`, rebar paths keep `< 2 or > 100`, and the outer `paths` arrays keep `< 1 or > 100`. The message strings stay unchanged. This has to be done at every site across the partial RequestHandler files, including GetSelection's fallback. Once no site reads SemanticParameterLimit, I still need to check whether anything else uses it before deciding whether it stays.

Tests should pin down the boundaries for each tool. Exactly 100 items should be accepted, and 101 should be rejected with the exact message text. Spline walls with two control points should be refused, while a two-point rebar path should be accepted. An empty outer array should be rejected. For GetSelection, the test should check that no usable limit gives 100, while a requested limit is clamped to 1..200.